GenerateId can return the same ID to two threads that call it in the same millisecond. Its random generator is seeded from the clock, so both threads pick identical letters. The event-log writer and the process lookup also create disposable objects and never release them, so handles build up over time. IDs should be distinct across threads, and those resources should be freed deterministically.

GenerateId sleeps 1 ms and then seeds a new Random with DateTime.Now.Millisecond. The comment claims this gives back-to-back calls a different millisecond, but that only holds on one thread. Two threads waking in the same millisecond get the same seed, so GetRandomLetter produces the same letters. The timestamp suffix probably matches too, and the ID collides. The seed also only ranges over 0–999. I seed from Guid.NewGuid().GetHashCode() instead, which does not depend on the clock. A single shared static Random would also work, but Random is not thread-safe, so it would need locking. The per-call instance with a non-clock seed keeps the current structure. I keep the Sleep, since the suffix still relies on time moving forward, and I update the comment to match. A test could call GenerateId from many threads at once and assert the results are distinct, though it can only show collisions are rare, not impossible.

Separately, the event-log method news up an EventLog and the process lookup creates a ManagementObjectSearcher and a ManagementObjectCollection, and none of them are disposed. I wrap each in a using block. The early returns inside the WMI block (the null when Count is zero, and the later returns) still release the objects. The existing catch stays outside, so its error handling is unchanged.